Each sync of pareceres, where the server still reports no received date, re-stamps DtRecebido locally and queues yet another receipt control entry. That produces duplicate receipt reports. The local receipt date should also match the server once the server has one. Receipt should be recorded and reported once.

Right now the sync checks only `parecer.DtRecebido == null`. Until the server records the confirmation, every pass overwrites `parecerModel.DtRecebido` with `now` and adds a new `ControleConteudoModel` through `tempRealm.Add(conteudo, false)`. When the server does have a date, the local value is left alone, so it can keep a stale local timestamp. My fix is to also require that the local `DtRecebido` still equals `default(DateTimeOffset)`. That value means "never stamped", and with it the first stamp and its queued entry happen once. In an else-branch, when the server has a date, I copy `parecer.DtRecebido.Value` into the model. Adding a separate "reported" flag would need a schema change, and the default check works without one.

There is an edge case. If the server still sends null and the row is already stamped locally, nothing changes, and the earlier queued entry is relied on. The same pattern shows up in the other sync services (aula, media, noticia, mensalidade, tarefa, rotina, fiProva), so they get matching edits. A test should sync the same null-dated parecer twice and expect exactly one control entry and an unchanged DtRecebido. A second test should confirm that a server date overwrites the local one.